The licence dialog's view model no longer fits the code around it. The licence service now reports its validation result under new outcome names, and two separate failure outcomes are now reported as one. The licence window interface now requires callers to say whether closing the window should also close the program. The view model needs to follow both changes so the project builds again. The user must see the same messages, and a successful licence must still close only the dialog.

Right now the view model switches on the old ValidateLicenseResult members: Valid, Incorrect, SavingError and FileReadError. In three places it calls LicenceView.CloseWindow() with no argument. The ILicence interface now declares CloseWindow(bool closeApp), and LicenceView implements it by simply calling Close(). VerifyLicenceView sends a CloseProgramMessage when the flag is true. In both places where a license is stored, and in the Valid branch of the result switch, I want only the dialog to go away, so I pass false. That also matches the verify view model, whose comment already says the licence-dialog paths pass false. For the results I map Valid to LicenseOK and Incorrect to InvalidLicense. SavingError and FileReadError already showed the same "Program uległ uszkodzeniu" text, so folding them into a single InternalError case loses nothing the user sees.

Four other files are moving from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf, and I make the same switch here. The WPF flavour of RelayCommand probably ties CanExecute refresh into WPF's command manager, and mixing the two namespaces across view models is confusing. Tests should pin down three things: LicenseOK closes the view with closeApp false, InvalidLicense sets LicenceLabelText to the invalid-licence message, and InternalError sets the damaged-program message.